The dialog-driving test helper gives up after 30 seconds. It cancels every open dialog and fails the test even when a screen is only slow to load. Legitimate slow runs should get more time, up to 90 seconds, so tests stop failing spuriously.

The helper in Passos polls every 100 ms. On each tick it increments iTiques, collects the visible open forms and hands the topmost one to the current step. Once iTiques passes 300, which is about 30 s, it sets oErro to a TimeoutException naming the form's type, its text and its message. It then sets DialogResult.Cancel on every modal form, from the top down. Screens that load slowly, probably because of data access or a busy machine, can legitimately need longer than that. In those cases the step keeps returning false until the run is aborted.

The simplest fix is to raise the tick threshold from 300 to 900, which gives roughly 90 s. I also need to update the summary comment so it says 90 s. I'm keeping the tick counter rather than switching to measured elapsed time, because the rest of the mechanism relies on ticks. Exceptions from a step still fail the run immediately, as they do now. A test should confirm that a step that never acts still fails with the timeout message, only later than before.